The buy-ability check in the consumable purchase dialog still uses the old names for the purchase-result enum: OK, LackingCoin, LackingAlliancePoint, AllianceLevelLow and NotForSale. The data models have moved to a new naming for these values, so this code has to use the current names to keep compiling. Each case must still show the same prompt or warning the player sees today.

ValidateBuyAbilityIterator calls item.GetBuyAbility(code) and switches on the result. A buyable item sets the result to true. A lack of coin yields the charge-coin confirmation. A lack of alliance points, too low an alliance level, or an item not for sale each yield a localized warning through the dialog group, and the level warning is formatted with item.RequiredAllianceLevel. The members it names no longer match the DataModels.BuyAbility enum. They map one to one: OK becomes Buyable, LackingCoin becomes LackOfChargeCoin, LackingAlliancePoint becomes LackOfLoyaltyPoint, AllianceLevelLow becomes LackOfAllianceLevel, and NotForSale becomes NotSale. A related view goes through the same kind of rename on ValiantDependencyCondition.

I am changing only the case labels. The localization terms keep their old wording, such as LackingAlliancePoint...; those are separate keys, and renaming them would mean editing the localization tables as well. The loyalty-point case still shows the alliance-point message, and I keep that pairing as it is.

The default branch stays, so any enum value I don't handle still falls through to it. I still need to search the project for other switches or comparisons on BuyAbility that use the old names.

A test should pin each BuyAbility value to its outcome. Buyable sets the result to true. Each other value shows its own dialog and never calls setResult with true.